The button handling code is hard to read. A temporary array exists only to be iterated once, and a flag named `testExists` hides what it actually tracks. Names and loops should say what they mean, with no change in behaviour, so the touch logic is easier to maintain.

During initialisation, ButtonController stores the result of GetComponentsInChildren<tk2dSprite>() in `tmp`, loops over it once, and never uses it again. I can iterate the call result directly, because foreach evaluates it exactly once, so the sprite lookup by the name "sprite" is unchanged. In the pressed-state update, `testExists` is set to true only when the tracked touch is still active and the button stays Pressed. Afterwards, `!testExists` drives the reset to Enabled and `touchID = -1`. The flag really means "the touch is still inside the button", so I'm renaming it `touchInside`. It sits next to `touchExists`, so the clearer name also stops the two from being confused.

This is a pure rename and inlining, so the branching in touch handling must not change. That includes the order of the `touchExists` branch, which plays the click sound, and the `!touchInside` fallback. The same kind of cleanup is due elsewhere, for example the single-letter loop variable over child Renderers in CrossPromoButton. A test should pin down that a press-and-release inside the button still fires the click, and that dragging the touch outside returns the button to Enabled.